AppContext2 and the workspace panel class carry redundant aliases: several property names for the same font set, and an IsOpen property that only mirrors IsVisible. Callers reach the same data through different names, which is confusing. Each concept should have one way to reach it.

This screen-setup code gets the default font for WorkspaceTabs through AppContext2.Current2().Fonts. Fonts is only a property wrapper around GetFonts(), and FontSettings and CurrentFont are further copies of it. The workspace restore loop checks mdiWindow.IsOpen, which is just a getter that returns IsVisible. With these duplicates, readers have to check that the names really mean the same thing. I am removing the alias properties and the IsOpen getter, so every caller has to use the canonical members. In this file that means calling GetFonts().DefaultFont and testing IsVisible.

Behaviour does not change here. Both aliases only forward to the members I am switching to, so the tab font and the choice of which windows get shown and brought to the front stay the same. Other callers of Fonts, CurrentFont and IsOpen elsewhere break once the aliases are gone, so the build will find any I miss. The comment above the loop still says "marked open", and I probably want to reword it to match IsVisible. A test should check that only visible workspaces have their HostForm shown after restore, and that the tabs get the theme's default font.